The preview code resolves a picture shortcut to its target on its own before handing it to the right pane. As a result, the pane is given the target's path rather than the file actually stored for the entry. The right pane should receive the stored file, shortcut included, and still show the picture behind it. The test for linked pictures should check that outcome. Redundant data cases across the suite can be trimmed.

At the moment `_PreView` reads `_SelImg`. If the extension is ".lnk", it asks `_Shell` for the shortcut's `TargetPath`, keeps that as `_ShowImg`, and swaps `_WkExt2` for the target's extension. `_ShowImg` then goes to `_PB_Pic.OzImageFile`, the `FileStream`, and `_SPI.GetPicture`. So the right pane never learns which file the entry really holds. I want the pane to get `_SelImg` itself, and I'm dropping the local resolution entirely rather than keeping a separate display path. This probably relies on the picture box following a shortcut on its own, which I still need to confirm. One consequence: for the floating window, `_WkExt2` stays ".lnk". Whether that path can still load a linked picture depends on `_ExtList` and the SPI list, and it needs a look. I won't assert the floating bitmap in this test.

P5 should pin down what the right pane does now. `OzImageFile` ends with "0900_001.lnk", and `OzSrcBitmap` is a real picture of 60×80, not empty. The stored-shortcut and `TargetPath` checks stay. While I'm in the preview code, I'll split the Mono button line into two statements for readability; its behaviour is unchanged. I'll also prune overlapping InlineData cases here and in the other test classes.